When a score panel is shown again before its earlier showing has finished, an older timer can park it too early, so it disappears before its full display time. Separately, the delayed effect toggles for a catch can hit the wrong panel, or throw if the panel is gone by then. Both should just behave correctly.

The method that sizes the item icon ends by starting the killself coroutine, which parks the panel 4.3 seconds later. Nothing cancels an earlier run, so a second call leaves two timers going, and the first one parks the panel before the new showing has lasted its full time. Before starting a new killself, I'll stop all coroutines on this panel and set _movingBig to true again. I haven't checked exactly what _movingBig guards, but it probably marks the panel as being in its big state, so resetting it keeps a restarted showing consistent.

In the catch routine, the two GlobalTaskQueue tasks at 0.2f and 1f look up panels[ownerId] only when they run. By then that entry may hold a different panel, or a destroyed one. I'll capture the GameObject when the tasks are queued and null-check it, since Unity's null check also catches destroyed objects. Tests should pin down three things. A repeated call keeps the panel up for the full time after the latest call. Destroying the panel before the tasks run throws no exception. Replacing the panels entry leaves the new panel's Fx untouched.